The optimisation page never tells the browser which optimisation settings have been saved. It only sends the optimiser's state, so the page has no list to show, load from, export or delete. The page should receive the saved settings, newest first, when a session opens and again whenever they change. The tests should then check saving, listing, exporting, deleting and importing the way a user does it: by sending commands through the page of a program that remembers its player from an earlier run. Today they build a separate optimiser beside the program.

Today the test rig starts a TestProgram, sets SelectedProductUdn on the live model and waits for the selected player's hub. It then builds its own Ncsi, its own ExaktOptimisationSettingsManager on the data path, and its own ExaktOptimiser, and points the exakt and asset feeds at the test server. Every test calls that optimiser's methods directly, and some read the settings manager's list. None of it goes through the optimiser the program itself creates for the player, or through the page the user sees. A second settings manager on the same folder can also drift from the program's own.

The gap in the product is that OptimisationPage sends only "Optimisation". I will give the page the model's settings manager. On connect it sends each setting's JSON as "Settings", and it sends the list again on every SettingsChanged, taking the page lock so the list stays consistent with what is sent. For that, the model has to create ExaktOptimisationSettingsManager before the page rather than after it. The recogniser then uses that same instance, so saves made through the optimiser reach the page.

I will rewrite the rig around the page rather than keep the direct optimiser. A first TestProgram on a temporary data folder sets the selected product and a master feed, which lists exakt.json, assets.json, device.json and app.json, and is then disposed. A second program opens on that folder, as a user reopening the app would. Two TestBrowser sessions open on the page URI: one only listens and records the last "Optimisation" and "Settings" values, the other sends commands.

The hard part is ordering. The sender's request may return before the listener has seen the results. So after each command, Send pushes a numbered "Mark" to all sessions with OptimisationPage.Send and waits until the listener has seen that number. Anything sent before the mark has then arrived. On dispose, an "End" message stops the listener's long poll, which would otherwise probably hold up the page server's shutdown. A failing command such as SetEnabled without the compiler now surfaces as a WebException at the sender.

Other code has to follow. Ncsi reads KONFIG_NCSI_URI into a static readonly field, so only the first value in the process would count. It should read the variable each time an Ncsi is constructed, and the rig saves and restores the previous value. The analytics and registration variables should likewise be restored rather than cleared. The optimiser only learns the hub's devices on EventDevicesChanged. In a freshly started program the next change may be long in coming, so it should run DeviceListChanged once when it subscribes. Otherwise the type would probably stay unset and the rig's wait for "unoptimised" or "unrecognised" would fail. Tests that need the hub take it from MainPage.Selected.

The tests should pin down the following. The saved list starts empty. Two saves list as "second" then "first". Deleting the exported "first" leaves only "second". Importing the zip brings back the same id at the end of the list, which fits newest-first order if the import keeps the saved date. A zip of unrelated files leaves two entries. Undo, redo and load still reproduce the calculated document, syncing still writes the compiled eq to both speakers, and importing from the system still lists its description.